The skill buff parsing in DicDataManager is hard to follow because its locals have names like str, str2 and t. A reader has to trace each split and lookup to learn that one holds the '#'-separated buff entries, another holds the fields of a single entry, and the third is the owning hero's item record. These locals should get descriptive names so the per-level value lookup reads clearly. What the methods return for any input must not change.

The buff list method splits skillData.Bufflist on AppConst.GameJingHao into an array called str. It then splits each element on AppConst.GameFenHao into str2 and reads a buff ID, a value and a duration from indices 0, 1 and 2. The value lookup method fetches an ItemInfo into a variable named t from ItemDataMgr using GetHeroIDBySkillID(id). If t is null it returns values[0]. Otherwise it indexes values with t.skill_level - 1. None of these names say what they hold, and t in particular hides that it is the hero's item record.

I plan a pure rename: str becomes entries, str2 becomes parts, and t becomes heroInfo. I am not restructuring the parsing or adding helpers. Those would change the shape of code whose index-based parsing and -1 marker handling I don't want to touch in a readability pass. A rename keeps the control flow, the split separators, the indices and the null check identical. The existing comments about the -1 marker and the skill_level indexing still describe the code accurately, so they stay. Any behaviour they describe that needs fixing belongs in a separate change.

The names are local to each method, so nothing outside them has to change. I still need to check every use of each old name within its method so none is left behind. Nearby networking code has the same pattern with a MemoryStream called o, so it gets the same treatment. No new test is needed because behaviour is unchanged. The existing parsing of a multi-entry Bufflist, the -1 substitution and the null-hero fallback to values[0] should still produce the same results.